Exit codes in the certificate tool's operations are bare numbers such as -101 and 0, repeated in many commands. Maintainers want each code given one descriptive name that every operation uses. That keeps the values consistent, makes failures easy to read, and stops a typo from quietly changing what a script sees.

In this operation, parsing the Windows StoreName and StoreLocation strings sets exitCode to a literal -101 on failure and logs it. The success path returns a literal 0. The same literals recur in the sibling operations and in the RunCommandBase helpers, which also use -100, -102, -108 and -109. The only record of what each number means is a doc comment. The fix is to refer to named constants in a shared WellKnownExitCodes holder and use them everywhere. I prefer that to local constants in each class, because those would drift apart again. The numeric values must not change, because callers and scripts depend on them.

The work is mechanical, but I need to replace every occurrence, including comparisons such as certResult == 0 in the export loop. The log messages that print {exitCode} still print the number. A test should run a command with an invalid store name and check that the process exit code is still -101, and that a valid listing still returns 0.